The options dialog reads and writes the viewer settings under a different registry key from the one the main window uses. Settings saved there therefore have no effect on the viewer. Separately, if the stored sort order cannot be read, the wrong dropdown gets reset. Both windows should share one settings location, and the sort-order fallback should reset the sort-order dropdown.

Right now frmOptions keeps its own RegPath constant pointing at "HKEY_CURRENT_USER\Software\Alrevo\Alrevo50\". frmMain uses "HKEY_CURRENT_USER\Software\Divinglog\Divinglog50\". Because the two strings differ, the "Start" and "WPFViewer" values the options dialog loads and saves live under a different key from the one the main window works with. I could simply fix the string in frmOptions, but two literals would then drift apart again. Instead I'll make frmMain's constant Friend and have frmOptions refer to frmMain.RegPath, so there is a single definition. Other forms that may carry their own copy of the path still need a look.

While in the loader, I see that the Catch around reading "SortOrder" resets cmbViewMode.SelectedIndex instead of cmbSortOrder. A bad or non-numeric stored value would then leave the sort order unset and clobber the view mode. That should reset cmbSortOrder to 0.

A test should check two things. First, a value saved from the options dialog is read back by the main window under the same key. Second, an invalid SortOrder value yields index 0 in cmbSortOrder without touching cmbViewMode.